A new test class for MissionDemo1 needs to check the game rules: damage falling through the shield, then armour, then core; gun energy, ammo and refire delay; missile lock; and decoys. To do this it must stop an enemy in front of the player, target ships by name, and kill ships in debug mode. Those steps exist today only as private helpers in MissionJobsTests, so they cannot be reused.

Today MissionJobsTests defines its own static helpers. enemyAhead switches off Red 1's AI and stops it, then places it at a set distance along z with zero velocity. targetShip presses NextTarget up to ten times until the named pilot is targeted, then asserts it. debugKill and clearNav1AndAutopilot build on targetShip, and a mission property finds the MissionScript by its "Mission" tag. The new RulesTests derives from SceneTest and needs enemyAhead and targetShip. The other helpers are just as general, so I'm moving all five into SceneTest as protected static members. They rely on ship, player, wait and tap, which SceneTest already provides, and also on Player.press and GameObject.FindGameObjectWithTag, so the bodies can stay exactly as they are. MissionJobsTests drops its copies. Nothing calling them has to change, because it inherits them now. lockAudio is specific to MissionJobsTests and stays there.

Copying the helpers into the new class would have been simpler, but two copies would drift apart. While editing MissionJobsTests I'm also changing one wait to compute from Time.timeSinceLevelLoad rather than Time.time. If more than one test class runs in a single session, time since startup no longer lines up with mission time. The check is that MissionJobsTests still passes unchanged and that RulesTests can call the inherited helpers.